When a jig text is transformed with its coordinate system included, the text's base and up direction vectors come out wrong whenever the transform includes a translation. This makes moved text point the wrong way or become skewed. Directions should only rotate, not shift, so the orientation is preserved.

In the copy-returning transform and the in-place transform, Origin goes through JigGeometry.TransformPoint. When transformCoordinateSystem is set, BaseVec and UpVec go through that same helper. BaseVec and UpVec are directions, not positions. Passing them through a point transform probably adds the matrix's translation, so any transform with an offset corrupts them. The resulting vectors are no longer unit length or orthogonal. That breaks the text orientation handed to JigTextInfo or stored back on the instance.

The fix is to apply the matrix to the two vectors with matrix.OfVector. That keeps the rotation and scale and ignores the origin. Origin stays on TransformPoint because it really is a point. I'm not adding a vector variant to JigGeometry, since the Transform already exposes the right operation. A test should translate a text with transformCoordinateSystem set and check that BaseVec and UpVec are unchanged. It should also check that a rotation combined with a translation rotates the two vectors and does not offset them.